Deserializing into an existing PBGlobalConf fails for repeated int fields whose list has been set to null, such as starChestOpenCounts. Those values should still be read into a fresh list. Appending to a list that is already present, and keeping the instance passed in, must work as before.

Today each repeated Int32 case (21, 26, 65, 68, 70) hands the current list, for example value.starChestOpenCounts, to ReadPBGlobalConfInt32List. The helper appends to whatever it receives and never assigns. If a caller supplies an instance whose list field is null, the helper gets null and has nowhere to put the values. Probably it throws on the first append. Having every caller check for null would repeat the same guard five times. I'd rather pass the field by ref and let the helper create the list only when it is null, so there is one place to handle it.

The helper's signature has to change along with all five call sites, and the comment on case 21 should say that the list is assigned only when null. Existing lists must still be appended to, never replaced. The test should use an existing instance with staminaItemId already holding 1 and starChestOpenCounts set to null. It should assert that the same instance comes back, that staminaItemId becomes 1, 2, that starChestOpenCounts becomes just 7, and that pvpLevel and its Specified flag are untouched.